The member screens (新增会员, 会员照片, 会员充值) need UI tests, and the test helper cannot support them yet. On Mono a picture box loads its picture only on the first UI thread, but every test gets a new thread, so a photo test that runs after another test sees no picture. A dialog handler that throws leaves its window open and the test hangs instead of failing. Tests also cannot answer a file dialog or read the receipt that was printed. Tests should run reliably in any order, fail cleanly, and be able to check photos and receipts.

Today Run starts a new STA thread for each test. The thread calls Fresh and the test, hides every open form in a finally, and the caller Joins it. The comment gives the reason: whatever a test leaves in its message queue, such as the quit message Application.Exit posts, dies with that thread. Because the thread is new each time, each test runs on a different UI thread. The comment I'm adding says that on Mono a picture box loads its picture only on the first one. So the photo upload on 会员照片 would show nothing whenever that test is not the first to run, and the result would depend on test order.

My fix is one long-lived STA thread that runs every test, the way a real program has a single UI thread. I'll give it a BlockingCollection of actions and let it consume them forever. I'll mark it IsBackground so it never keeps the test host alive. Run posts a closure and waits on a ManualResetEvent. Error capture stays the same: the closure records the exception, and Run rethrows it wrapped so the original message and inner exception survive. done.Set goes in the finally, so a test that throws cannot leave the caller waiting forever. The thread is created lazily on the first Run. Tests in the "App" collection run one after another, so I don't expect two callers to race on creating it, but that is worth keeping in mind.

Sharing the thread loses the isolation the old design gave for free. A quit message left behind by Application.Exit would end the next test's modal loop early. So after hiding the forms I call Application.DoEvents, which takes up that pending quit before the next test starts. I looked at marshalling through Control.Invoke instead, but that needs a window and a running loop. A plain queue with a wait handle is simpler and keeps each test's body running straight through.

In Modal, a handler currently runs through form.BeginInvoke with nothing around it. If an assertion or lookup in the handler throws, the exception probably escapes into the dialog's message loop, and the dialog can stay open so Modal never returns. I'll wrap the handler. The first failure is kept, the form is disposed so its ShowDialog returns, and after the timer is disposed Modal rethrows the failure. The test then fails with the handler's message instead of stalling.

The member tests need two more helpers. One answers a file dialog by setting the file name and pressing the dialog's accept button. On Mono the dialog is probably a Form whose file-name box is a plain ComboBox with DropDown style. I'll match on the exact type so a derived combo, such as a path or filter selector, is not picked by mistake, and Single will complain if the layout differs. The other reads the newest receipt in the Print folder whose name starts with the layout name, for example PrintTemplate_CreateMember. It orders by file name, so it relies on the suffix after the underscore sorting in time order; that still needs a check against how receipts are named. If no receipt was written, Last throws, which is the right way for the test to fail.

The tests should pin down several things. A photo upload shows its picture no matter which test runs first. A failing dialog handler makes the test fail rather than hang. A test that follows one ending in Application.Exit still gets a working modal loop. The registration receipt carries the member number, name, grade, balance, times and operator.